The site-layout payload sent to the viewer only converts roads into their drawable form. Routes still go out exactly as they are saved, without drawing spec, net, decal image URLs or date validity. The viewer needs that extra data to render routes correctly and to show or hide them by day. Routes should be sent in a drawable form, the way roads are.

Right now SiteLayoutDoc.ToViewerJson parses the saved JSON and replaces only "roads" with each SiteRoad's viewer form. "routes" is left as the plain saved serialization. The route type now has its own ToViewerJson returning a JsonObject. It carries the kind's spec (util, vertical or ordinary by colour), the net spec when NetEff is set, a viewer URL on each decal, and fromDay/toDay as OA dates, where toDay is the day after To. The document just has to swap "routes" in the same way it already swaps "roads".

I'm writing both swaps as a JsonArray built from a Select over the list, each item cast to JsonNode. That keeps the two lines the same shape and drops the hand-written loop. The saved JSON from ToJson doesn't change. A test should check that the viewer payload's routes carry "spec" and that decals get "url". It should also check that "fromDay"/"toDay" are present only when the dates are set, and that roads still come out in their viewer form.